The emAwardPrizeType values that FightResultPanel uses for experience, money, general experience and the first item reward are numbered 0 to 3 only by their order of use. They do not match the reward codes the rest of the game uses. Rewards on the fight result screen can therefore be read as the wrong kind. The values should follow the shared reward codes.

Today emAwardPrizeType gives Exp, Money, CommonExp and Item_Begin the values 0, 1, 2 and 3, in the order FightResultPanel happens to use them. The comment admits the code supplies no numbers. Probably FightResultPanel compares these values with award types that come from reward data, and that data uses CommonDefine's AWARD_TYPE_ codes. So the made-up numbers likely misclassify rewards. Money, for instance, is code 1 in the ShopCurrencyUnitItem notes, and it only lines up now by chance.

I will bind each member to its CommonDefine constant: AWARD_TYPE_EXP, AWARD_TYPE_MONEY, AWARD_TYPE_FIGHT_GENERALS_EXP and AWARD_TYPE_ITEM_BEGIN. I will not copy the numbers in as literals. Binding to the constants keeps one source of truth, the same approach used for the shop currency and item type enums that change alongside this one. This needs those constants to be compile-time ints in CommonDefine, and I still need to confirm that. I also need to check whether any caller treats Item_Begin as a lower bound, for example "type >= Item_Begin", because its value shifts. A test should assert that each member equals its CommonDefine code. It should also check that a money reward and an item reward are classified correctly on the result panel.